The index event test only checks the last sender and item each handler saw. If the sink fired a handler twice, fired the wrong one, or fired them out of order, the test would still pass. It should pin down the exact sequence of events that reach handlers.

Today the test keeps one sender variable and one item variable per event and overwrites them on each call. Take a sink whose ItemSelect also raised OnItemClick with 3. The later ItemClick(7) would overwrite clicked with 7, so the stray click would never show. A handler running twice, or the two running in the wrong order, would also leave the same final values. The test proves that the right values arrived last, not that each event arrived once in the right order.

I will have both handlers append a tag, the sender and e.iItem to one shared ArrayList. Then I assert the whole list equals select, control, 3, click, control, 7. One assertion then covers count, order, routing and payload. An ArrayList from System.Collections is enough for mixed objects. Assert.Equal compares the arrays element by element, and the boxed ints compare by value. The control probably compares by reference, unless AxHxIndexCtrl overrides Equals, which is worth checking. The console driver that plays the control's part moves to a using directive, with no change in behaviour.